In the racing state, the code that loads the chief analyst's training ghosts and the code that builds a training race result both call members with meaningless one- and two-letter names (J, aM, a, A). Nobody can tell what these calls do without opening the other classes. They should be renamed to descriptive names across the project, with no change in behaviour.

The racing state does two things through these calls. It looks up the "CHIEFANALYSTPROFIL" profile through OfflineProfileManager.J and casts the result to XmlGameOfflineProfile. It also builds a Geometry.Gw.RaceResult with AdManagerIga's aM().a().A(...) chain. Judging by their doc comments, J returns the profile with a given nickname or null. aM and a both simply return the same AdManagerIga, and A fills in a RaceResult. The names carry none of that, so the call sites read as noise. I am renaming them FindProfile, GetInstance, GetRaceTracker and CreateRaceResult.

I am keeping the chained form instead of collapsing it into a direct call. That way the rename stays purely mechanical, and the calls still read as "service, its tracker, make a result" the way the doc comments describe. The same pass covers other opaque members: StateIga.B, ModeMenu.aWV and B, StateTopBar.z, the Config get_PB/set_PB pair, and StateGameMenuBar.PushState and the y call on StateGameSaveGame. Every caller has to be updated, and MenuTests has to read LastMenuState. I still need to search the whole project for any other callers, since C# will not compile with a stale name. Behaviour, including the null check after the profile lookup, stays exactly as it is. The existing tests only need to keep passing under the new names.